When a row in the exhibit list is scrolled away and reused for another item, tapping it can run several actions, including the old item's. A tap should open only the item the row currently shows, once, however often rows get recycled.

In OnBindViewHolder the adapter attaches an anonymous lambda to vh.LinListaItem.Click on every bind. It never detaches the previous one. RecyclerView reuses holders, so each rebind stacks one more handler. The older handlers still capture their own position. One tap then navigates once per bind, and some of those navigations are for items the row no longer shows.

The fix is to keep the current handler on the view holder and detach it before attaching the new one. Removing a null handler is harmless the first time. Another option is wiring the click once in the holder's constructor and looking up the position at tap time. That would restructure more code than needed, and the same pattern has to go into the tour-list and tour-card adapters too. There the share button also needs resetting when an item has no share text.

A test should bind one holder to two positions and assert exactly one Click handler remains on the row.